The test project has two copies of the helper that runs an action and collects the message boxes it raises. One is a public function in the shared Records module, which takes no canned answers. The other is a private shared function inside MainFormTests, which can take answers for prompts. This duplication is confusing, and the shared one cannot answer confirmation prompts. I want a single helper, available to every test class and able to supply answers when needed. Module, details and main-form tests should all use it, with no change in what any test checks.

Today an unqualified Run resolves to different functions depending on the class. In MainFormTests it is a private shared function that builds a Dialogs with a ParamArray of answers, runs the action and returns dialogs.Messages. In ModulesTests and DetailsTests it falls through to the public Run in the Records module, which does the same but constructs Dialogs with no answers. The bodies are nearly identical. Any test outside MainFormTests that needs to answer a prompt has no way to do it. Two same-named helpers with slightly different signatures also invite mistakes.

The helper belongs on the Dialogs class itself as a public shared Run, with an optional ParamArray of answers. Dialogs owns the answers and the collected Messages, so the helper reads naturally there, and it is the one type every test already depends on. Keeping the module-level Run and just widening its signature is the obvious alternative. I prefer not to, because module members are imported implicitly and silently capture unqualified calls, which is exactly how the two copies went unnoticed.

Once both old versions are gone, every call site must become Dialogs.Run. That covers ModulesTests (the missing folder/file reading test and the validation test), DetailsTests (the save class and save assignment tests), and MainFormTests (AddAssignment, the about box, and the delete and new-assignment guards). Inside the new function the local variable is also called dialogs, and VB is case-insensitive. I should check that this name does not clash with the type inside a shared member. It should compile, since the local shadows the type only inside the Using block. Calls that passed answers in MainFormTests keep working, because the ParamArray carries over unchanged. Calls that passed none get an empty array, which matches the old no-argument constructor in Records as long as Dialogs treats an empty answers array the same way. I still need to confirm that in its constructor.

No new test is needed, because this is a pure refactor. The existing assertions already pin down behaviour: exact message lists, an empty list when ValidateNumber rejects "ten" silently, and returned values such as result staying False. If they all still pass through Dialogs.Run, the refactor is correct. The Dispose that stops mTimer still runs at the end of the Using block, so no dialog timer outlives a test.